In the date/time field properties, a user can pick an add interval while the unique-range processing is still set to run from the starting date/time to the current one. These two settings conflict. The UI should warn the user and keep the field's configuration consistent, because an inconsistent field is not valid.

Today the combo box handler writes the selected value to dateTimeField.AddIntervalForGui. When the value differs from oldAddType, it calls OnPropertyValueChanged. Nothing checks AddValueInputRangeUniqueProcessTypes. A user can therefore end up with an add interval other than NotAdd and FromBeginningDateTimeToCurrentDateTime at the same time. I'll handle this inside the existing "value changed" branch. If the new interval isn't NotAdd and the range mode is FromBeginningDateTimeToCurrentDateTime, I show a warning MessageBox using the existing MessageString.WarningEnalbleAddValueInputRangeUniqueProcessTypes resource. That name is misspelled, but it is what exists. Then I reset the range mode to None. I do this rather than refusing the interval change because the user's latest choice should win.

OnPropertyValueChanged stays a single call after both properties change, so listeners see one notification. Selecting NotAdd, or reselecting the same interval, triggers no warning. The reverse case, setting the range mode while an interval is active, probably needs the same guard in its own handler, and I still need to look at that. Tests should check that the range mode ends as None, that the warning appears only in the conflicting case, and that the change is reported once.